Two problems show up around the in-run menus. First, the bill totals on the main menu are filled only once at launch, and after a paid "save me" the game panel comes back still showing the old count. Second, a consumable picked from the consumables panel (impulse, shield or full multiply) can be lost. If the run is left in pause and a new one starts, the pending item is never spent and stays stuck as "in use". Totals should always show what is really left, and a chosen item should carry over to the next run.

Right now Start calls UpdateTotals once, so the totals on panelIni only reflect launch state. Every later return to the main menu goes through OpenPanelIni, which shows the panel but never refreshes the numbers. SaveMeOff hides panelSaveMe and shows panelGame, but it also leaves the totals alone, even when the save me was paid with saved bills. I'll move the refresh into OpenPanelIni, which Start already calls first, so launch still gets the refresh. I'll also add one in SaveMeOff, with a short comment saying that a paid save me has spent bills.

The consumables problem comes from where the coroutines run. UseImpulse, UseShield and UseFullMultiply start ShopCharacter's coroutines on ShopCharacter.instance itself. ShopCharacter.StartAnimation calls StopAllCoroutines, so a coroutine still waiting for the run to go on is killed there. The item is then never spent and its using flag stays true. I could special-case StartAnimation so it only stops InitParticles, but that means tracking coroutine handles inside ShopCharacter. It's simpler to host these coroutines on GUIController, which StartAnimation doesn't touch. A run left in pause then keeps the item waiting for the next run. The doc comment on StartAnimation should shrink to say it only ends InitParticles, and the comment above OpenPanelConsumibles should explain where the coroutines now live.

One edge case I need to check: if GUIController is ever deactivated, its coroutines stop too, so I should probably confirm it stays active across runs. A test should cover two things. First, picking a consumable, abandoning the paused run and starting a new one should still apply the item and clear its flag. Second, the totals on the main menu and after a paid save me should match the saved bill count.